Several test classes in the LANNOTRA test project each carry their own private copy of the same small helpers. These find a control by name, click a control, pick a combo item, and set a private static field by reflection. The logger tests have a one-letter C<T> lookup. They also spell out a GetField call on frm_Logger's static "activated" flag in two places. The copies have already drifted apart: one takes an index, another uses First(). The tests should use one shared set of helpers, so that a fix or an improvement in one place reaches every test class.

The logger test class defines a private helper, C<T>(Form, string). It returns the first control of that name anywhere under the form, cast to T. Nearly every step goes through it: Click looks up the button and the tab control, Add fills the combo boxes and text boxes, and Cell reads the ListView subitems. The search, file-mode and save/load tests also read or set controls inline with it. The class also resets the static "activated" flag on frm_Logger twice, with a raw typeof(frm_Logger).GetField(..., BindingFlags.NonPublic | BindingFlags.Static).SetValue(null, false). One reset comes after a closed logger is disposed and the other sits in the search test's finally. That is the only reason the file imports System.Reflection.

The same lookup exists under another name in the other test classes. Remote8KAnalogTests has Find<T> with an optional which index. AnalogTests has a Find<T> that uses First(). Both also have their own Click(Control) through reflection on OnClick, and they share a Bus builder and a long RunWindow timer loop. I am moving all of this into a new public static class, TestUtil, in the test namespace. Each test file will import it with using static. That way the call sites keep reading like local calls and need no class prefix.

For this file, C<T> goes away and every call becomes Find<T>. The shared Find<T> takes a Control root and an optional which that defaults to 0. It indexes Controls.Find(name, true)[which], which gives the same first match that C<T> returned. A Form is a Control, so every existing call compiles unchanged and behaves the same. I am not keeping C as a one-line alias, because a second name for the same thing is what I want to remove. The two reflection resets become SetStatic(typeof(frm_Logger), "activated", false). SetStatic uses the same NonPublic | Static binding flags, so the behaviour matches. With that, System.Reflection is no longer needed here and the using goes.

One edge case is the name clash on Click. This class keeps its own private static Click(Form, string), which selects the button's tab page, pumps DoEvents, calls PerformClick and pumps again. TestUtil brings in a Click(Control) through the static import. A member declared in the class takes precedence over one brought in by using static. The calls here all pass a form and a button name, so they still resolve to the local method. I am leaving that local Click alone on purpose. It does more than raise OnClick: it makes the tab current so the button behaves as it would for a user. Replacing it with the shared Click(Control) would change what the tests exercise.

Beyond this file, the other test classes drop their private Find, Click, Select, Bus and RunWindow copies and import TestUtil as well. AnalogTests loses its System and System.Reflection usings once nothing there needs them. Probably a few more test files still need the same sweep.

No new test is called for, since this is a refactor of test code. What pins it down is that the existing logger tests still pass unchanged. That covers the search result list, the run counts in the ListView, the report file appending, and the save/load round trip. It also covers the reset of "activated", which keeps a disposed logger from popping message boxes in later tests.